In the FitnessBandAndroid sample app, some API calls crash when the server returns nothing or a partial response. This happens in the user-details callback, the workout-fetch callback, and a later workout callback that reads `results.geo.routeId`. A failed or empty response should show a toast and leave the app running, so a bad network response doesn't take the whole demo down.

In the UserDetailsRequest callback, the code reads `detailsResp.user` and writes into `user.personal` right away. If the response or its `user` is null, that throws. The WorkoutRequest callback builds a CreateWorkoutRequestObject.Workout from `workoutResponse` without checking whether the response or its `results` came back. In the later callback around line 419, the code already toasts and returns when the response is null. It then dereferences `response.results.geo.routeId` with no checks, even though the lines right after it treat `response.results` as possibly null.

For the first two callbacks I'll copy the existing early-return pattern: if the response or the field it needs is null, show a toast through `this.Toaster` and return. For the third, returning early would skip the `response.error` and `response.success` reporting that follows. So I'll only wrap the `routeId` assignment and the enabling of `routeIdDependentBtns` in a check that `results` and `geo` are non-null. In that case the buttons stay disabled because no route exists. I'm not guarding deeper fields such as `user.personal`, which could still be null and probably needs a separate look. A test should feed each callback a null response, a response with null `user` or `results`, and results without `geo`. It should then confirm there's no crash, the toast appears where expected, and the buttons stay disabled.